In the status bar, the size gripper is drawn at the wrong height whenever a pane's bounds do not begin at the same value on both axes. It uses the horizontal origin as its top, so it shows up shifted or clipped. Panes that show both an image and text also lay the text out too wide, so it runs past the right edge. The gripper should line up with the pane, and the text should stay inside it.

Both places that paint the gripper build their rectangle from `e.Bounds.Right - 12`, a width of 12 and `e.Bounds.Height`. For the top they pass `e.Bounds.X`. That is a typo for `e.Bounds.Y`. It only goes unnoticed when X and Y happen to match, for example when both are zero. A pane further along the bar has a large X, so the grip is pushed down out of its own bounds. I fix the bordered case, which passes `this.BackColor`, and the case that uses `parentSmartControl.BackColor`. The comment about `HasGripper` implying a non-null `ParentSmartControl` still holds, so no null check is needed.

In the image-plus-text branch, `rect` is inflated by -3 horizontally and the image is drawn at MiddleLeft. Then `rect.X` moves right by `ImageSize.Width`, but the width is never reduced. The text rectangle therefore ends `ImageSize.Width` past where it should, and long or right-trimmed text overflows. Shrinking `rect.Width` by the same amount keeps the right edge fixed. Clamping is probably unnecessary for normal pane sizes, but a pane narrower than its image could end up with a negative width, which is worth checking. The time pane's Format validation is being fixed in parallel, with its own test. A test here would check that a grip drawn for bounds with nonzero X has a top equal to the bounds' Y.